The configurator has no input channel page that covers a Merlin or Sentry display and analog output. Users cannot view or stage the display brightness, the tare (zero) switch, whether a reset keeps the tare value, the output's zero and full points for current and voltage modes, or whether the output fails high. Some of this applies only to certain devices: tare exists only on the Sentry and Merlin 2.0, and mesh-specific options apply only to Zigbee devices. The device data needs to carry these settings so the page can load, edit and write them.

The device data class knows the device type and flags like hasIotMacro, and it has isP2P and isMerlinSentry helpers. It does not hold display or analog-output settings. ReadAllNamesAndUnits is private, so channel pages cannot trigger it. RetransmissionUC falls back to ReadAllNames with a reference to Statix.deviceAlt, and that probably skips the units.

I'm adding public fields for brightness, enableTare, saveTareValOnReset and aoFailHigh. I'm also adding separate input and output zero/full points for the mA and V output modes. I keep two sets instead of one shared set because the page switches cmbOutputMode between current and voltage ranges, and each mode keeps its own scaling. Inputs are stored in channel units times 10^dp and outputs in thousandths of a mA or V, and the comment says so to stop unit confusion. I'm adding two type predicates so the new InputsUC does not repeat type checks. isSentryOrMerlinV2Plus is true for SENTRY and MERLIN_2_0, the types with tare. isZigbee is true for isP2P plus IND and SRE_IND. I'm making ReadAllNamesAndUnits public and switching RetransmissionUC to call it, so both pages read names and units the same way.

I still need to check where these fields get read from and written to registers; that code is not in this class. The tests simulate a device through the Simulator page against a meter whose registers all start at zero. They should pin down that the InputsUC page opens for the type, that channel selection works, and that edits land in the expected registers.